In the Airport class, a property's local accumulator is named `Random`. That name says nothing about what the value means, and it shadows the common `Random` type name, which makes the code easy to misread. It should be renamed to match what it holds and the naming used in the sibling ShipPort property. Behaviour must stay exactly the same.

The getter in Airport compares `StaticData.AntidotProgress[3]` with `StaticData.VirusProgress[3]`. When the antidote is behind, it sums the `infect` values from `VirusAndAnidotModifications[3]` over the gap into `Multiply`. It then scales `Country.NowInfected / Country.FullPopulation` by that sum and stores the result in a decimal local called `Random`. Otherwise it returns 0. The name `Random` is the whole problem. The value is a computed border-crossing infection strength and has nothing random about it. A reader could also confuse it with the `Random` class, since other code in this project calls `UnityEngine.Random.Range`.

I'm renaming it to `Border` because that matches how ShipPort's equivalent getter is being tidied up, where `t`, `tk`, `ii` and `m` become `Dif`, `Multiply`, `id` and `Border`. Airport already uses `Dif`, `Multiply` and `id`, so only this one local needs to change. No arithmetic, index or condition changes, so a test only needs to confirm that the property returns the same values for the same inputs, including 0 when the antidote is not behind.